The LimitShotAngle method on the R-Amazona boss is hard to read. Its locals are called vector, num, num2, num3, num4 and result. It also converts between degrees and radians with the bare literals 57.29578 and 0.017453292. Anyone tuning the 60-degree shot cone has to work out what each variable means. The method should read clearly, with descriptive names and standard conversion constants, and the boss's aiming behaviour must stay exactly the same.

Today LimitShotAngle does the following. It picks a unit facing vector, (1,0,0) or (-1,0,0), depending on whether the LookerBase reports looking left. It takes that vector's angle in degrees using Atan2 and 57.29578. It then measures the angle between the facing and the requested direction pStartToEnd. If that angle exceeds 60, it rotates away from the facing angle by 60 degrees. The rotation is anticlockwise when the z of the cross product of the facing and the direction is non-negative, otherwise clockwise. It converts that angle back with 0.017453292 and rebuilds a normalized x/y vector. Otherwise pStartToEnd is returned untouched. The logic is sound. The problem is only that nothing is named for what it is.

I'll rename the locals to finalDir, vForwardsAngle, totalAngle, limitedShot, maxAngle and limit. I'll swap the literals for Mathf.Rad2Deg and Mathf.Deg2Rad. Those constants carry the same values to float precision, so the clamped vectors should not shift. I'm keeping the control flow, the 60-degree limit and the cross-product sign test as they are, so behaviour is preserved. Edge cases stay as before. A direction exactly at the limit passes unclamped because the test is strictly greater. A direction directly behind the facing gets cross z of zero and takes the anticlockwise branch.

The callers in the charge-shoot state use the same magic 57.29578 and generic names, and the similar spread-angle code in the slice-jump-shoot state uses the same magic 57.29578. I'll tidy those in the same spirit. A test should pin down that directions within 60 degrees come back unchanged, for facing both left and right. It should also pin down that directions beyond 60 degrees clamp to the correct edge, above or below.